The profile wrappers in Wellemex.Wrappers.Profiles call into native code through Module1 entry points with opaque names such as adc, afy, aga and agb. Nobody reading SkewedCrossSection, CrossSection or the node classes can tell which native operation a call performs without tracing it elsewhere, which makes review and debugging error-prone. The calls should use descriptive names that state the type and the operation, so each wrapper method is self-explanatory. The wrappers' public behaviour must stay exactly as it is.

Today every wrapper method in SkewedCrossSection casts _NativePtr to a Wellemex.Profiles.SkewedCrossSection pointer and forwards to a Module1 function named with a short, unclear token. FindPk calls adc, Get calls afy, Add calls aga, and both Remove overloads call agb, with the single-argument form passing a count of 1. The arguments are sensible: pk as a double, indices and counts cast to uint, and the node pointer taken from GetNativePtr. Only the callee names are unreadable, so the fix is a rename. The same pattern holds in CrossSection and the two node classes.

I am renaming to a TypeName_Operation form: SkewedCrossSection_FindPk, _Get, _Add, _Remove, and likewise CrossSection_FindNextPk, CrossSection_Get, CrossSectionNode_Delete and SkewedCrossSectionNode_Delete. I considered hiding the calls behind managed helpers instead, but that adds a layer for no gain. Matching the names to the wrapper methods keeps a grep from managed method to native entry point trivial. Argument lists, casts and return handling stay as they are, so behaviour should not change. The one thing to get right is that each new name binds to the same native function the old token did. agb is shared by both Remove overloads, and in CrossSection aiw and ajj each appear in more than one place, so every use has to move together.

Module1's declarations, and any other callers of these tokens, probably need the same rename in step, or the project will not build. Some old names may still be used in files I haven't checked, so I will search for each one. A test should call FindPk, Get, Add and both Remove overloads on a SkewedCrossSection and confirm the results are unchanged. It should also dispose a node twice, to confirm the delete path still runs once.